The log ring buffer exposes public Capacity and Count members that nothing appears to need. This widens the helper's surface for no benefit and invites outside code to depend on internals. Callers should only be able to construct the buffer and enqueue items, with the same trimming behaviour as today.

Today LogRingBuffer<T> stores items in a Queue<T>. It keeps a public Capacity property with a private setter and a public Count getter that forwards to items.Count. Enqueue adds an item, then dequeues from the front while items.Count > Capacity, so at most Capacity items are kept. The capacity is fixed at construction and Count is just a pass-through, so neither needs to be public. I'll hold the value in a private readonly int capacity field and drop both properties. Making the property get-only would still leave it exposed, which is the thing I want to remove. The trimming loop stays the same and just reads the field. I'll also fix the summary comment so it no longer names a property that is going away.

Before removing them, I need to search the project for any use of Capacity or Count on this type, in tests as well as in code. Any such caller has to change or be rewritten, and that work is probably part of the other edits. A test should check that after enqueuing more items than the capacity, only the newest capacity items remain, oldest first. It should read them back through whatever accessor the class keeps, not through Count.